An IR35215R2 device added offline starts from an all-zero register image. The Current Synthesis tool then divides by an inductor reciprocal of 0, and the Protection tool's OCP mode lists find no OC fault response to show. Both tools are unusable on a fresh offline device until a config file is loaded. A newly added device should start from values these tools can work with, so they open and behave sensibly out of the box.

Right now AcadiaR2Defaults is a blank 3072-entry image. The two AcadiaR2 tests work around this. CurrentSynthesisStoresTheInductorReciprocal writes 100 into L0_ and L1_INDUCTANCE_RECIPROCAL because the dialog divides by it. ProtectionStoresVinOnAndTheTemperatureWarning writes &HC0 into both CMD_IOUT_OC_FAULT_RESPONSE registers so the OCP mode lists have something to show. The root cause is the default image, not the tests. Making the tools guard against zero would only hide that a new offline device has no meaningful configuration. Seeding the default image from the IR35215 6+1 VCOREVSA standard configuration fixes it properly, since that configuration is already offered under Load Standard. I take column 1 of that table at 3072 entries for both AcadiaR2 and AcadieR0.

With real defaults in place, these tests should run against the untouched image and drop their register pokes. That shows the standard configuration supplies a non-zero inductor reciprocal and an OC response the lists recognise. The same goes for the AcadieR0 protection test. The stored-value assertions themselves may need a look, because the starting registers now differ from the overrides. The Meldara and Salem loadline defaults follow the same idea.